The player harness has no way to run a store-demo build. The demo overlay and its video playback depend on data that is never supplied. Because of that, nobody can step through the kiosk flow and check it: the intro video, the scan and tower steps, the trailer, the end screen, restarting, and the idle "continue playing?" prompt. The demo needs its videos loaded, with their real lengths, for every language, so the whole flow can be played and tested end to end.

The data loader already builds soundtracks and the music config from JSON, and it fills them with blank clips of fixed lengths. It does nothing for the store demo's videos. The UIStoreDemo overlay, which is set up elsewhere, probably reads a StoreDemoVideoContainer to choose a clip per step and per language. Its timing comes from clip length, so it advances to the next step when a video ends. My plan is to keep one small videos.json that maps each StoreDemoVideoContainer.VideoList value to its length in seconds. From that I create the container with ScriptableObject.CreateInstance and give each language a blank VideoClip for every enum value, named after the value and set to the listed length. I only need lengths, not real footage, so the clips are identical across languages, one set per language.

Languages run from 1 to LANGUAGE_LIST_LENGTH and are cast to GameManager.LanguageName. Index 0 is probably not a real language, but I should confirm that. Any VideoList value missing from the JSON throws, which I prefer to silent drift. The overlay wiring also has to point videoData at this container. The test should check which clip is playing at each stage and that the state moves to StoreDemoEnd after the trailer.